The generated controller code builds its view elements (breadcrumb, main form, main table, table rows and cells) by passing a named constructor argument called Id set to null. Each element then also sets Id inside its object initializer. The constructors of the view element types now name their optional parameter sentenceCode instead, so the old named argument no longer matches and the generated controllers stop compiling. The generated code needs to build again against the current element constructors.

Today each lazy Initialize-style getter checks whether its backing field, such as _breadcrumb, _frmMainForm, _tblMainTable, _tblMainTableTrRowTop or _tblMainTableTrRowTopTdCell1, is null. If it is, the getter constructs the element with Id: null as a named argument and then assigns Controller and the real Id string, like "breadcrumb" or "tblMainTable_trRowTop_tdCell1", in the initializer. The named constructor argument Id: null is confusing because it sits right next to the initializer's Id property, and it is now wrong: the MVCViewBreadCrumb, MVCViewForm, MVCViewTable, MVCViewTableRow and MVCViewTableCell constructors probably take a parameter named sentenceCode, so Id: null no longer binds.

The fix is to pass sentenceCode: null in each of these constructor calls and leave the initializers alone. The element Id still comes from the property assignment, so runtime identity does not change. I could drop the argument entirely if the parameter is optional, but I can't confirm that from here. Keeping the explicit named null also stays closest to what the generator emits for the other controllers.

The same rename probably has to happen in every generated controller and in the generator template. In the sibling generated file I'm also trimming unused usings and the long list of cached field declarations. I still need to check that the field declarations this file depends on exist somewhere in the partial class. For testing, the project should compile, and rendering a page should still produce elements with ids such as "frmMainForm" and "tblMainTable".